The desktop app has no settings page where a user can pick the interface language or the colour theme. The choice of language should come from the list of locales in the app's settings file, with the first entry as the default, and a saved choice should take effect at the next start. A theme choice should apply right away and be remembered for the next start. The settings page's view model must be resolvable from the service locator like the other main-window view models, so the window and the tests can reach it.

The registration method in Velrivel.Desktop.DependencyInjection wires the desktop services and the main-window view models through Splat. It registers the resource provider, the window provider and the application closer, then drivers, login and the CAN and firmware services, then view models such as SpecialFunctionsViewModel and MainWindowViewModel. One existing registration already asks the resolver for ILocalizationService and ILanguageManager, but nothing in this method registers either of them, and nothing registers a settings view model. I still need to check whether anything elsewhere registers those two; if nothing does, resolver.GetService hands that constructor nulls. Either way ISettingsViewModel cannot be resolved today, so the settings page has nothing to bind to.

The language list has to come from configuration. LanguageManager takes a LanguagesConfiguration and builds its models from AvailableLocales through CultureInfo, treating the first as the default. So I read appsettings.json from AppContext.BaseDirectory, pick the "Languages" section with Newtonsoft's JObject, and register the result as a constant. A full configuration builder would be more machinery than one section needs here. Reading at registration time means a missing file fails at startup, and a missing "Languages" key probably fails with a null reference on ToObject. I accept that, because a build without locales cannot offer a language list anyway. LanguageManager then resolves the constant through Get<LanguagesConfiguration>().

After that I register ILanguageManager, ILocalizationService and IThemeService, the last two over IUnitOfWorkFactory because the saved language and theme live in the database. I also register IThemeViewModelFactory, which lists every Theme enum value. All of them are lazy singletons like their neighbours. That way the earlier registration that reads ILocalizationService and ILanguageManager from the resolver gets the same instances the settings page uses, and a language saved on the page is the one the rest of the app reads.

For the settings view model, I build LanguageSettingsViewModel and ThemeSettingsViewModel inline and pass them to the SettingsViewModel constructor instead of registering them on their own. Both implement ISettingsViewModel themselves, so registering them under that interface would clash with the parent registration that tests and the window resolve. The registration comes before MainWindowViewModel, and it stays lazy because ThemeSettingsViewModel touches Application.Current when a theme is selected, which must not happen before Avalonia is up. The new using directives for the factories, settings namespaces, Besst.Desktop.Configuration and Newtonsoft.Json.Linq come with it.

A test should resolve ISettingsViewModel through Locator.Current and check that the language codes come out in exactly the order of the settings file. It should also check that saving a language through SaveChanges makes it the saved one, so the restart tip no longer shows for it but shows for the others. Because these are singletons, the test must restore the saved language afterwards so other tests are unaffected.